The checklist evaluation code is harder to read than it needs to be. Loops over the safety, comfort and energy-efficiency questions first copy their bounds into throwaway locals. Single-use locals get set just to be returned. The error value 63 is wrapped in redundant byte casts at every return and comparison. I'd like these routines tidied into a plainer form so future changes to the checklist logic are easier to review. Behaviour must not change at all: the same results, the same error messages and the same error value for every input.

The completeness check and `BestimmeMassnahmenpakete` both repeat a pattern. Before a loop, two locals (`intZ1`/`intZ2` in one method, `intIndex1`/`intIndex2` in another) are set to 1 and to the question count of the current checklist. The loop then runs from the first to the second. Nothing else uses them in those branches. In `Wertigkeit`, the one- and two-character cases set `intReturn` only to return it on the next line. The sentinel 63, which means "target answer cannot be determined", is written as `(byte)(63)` in a dozen places, including the comparisons against `bytSoll`.

None of this is a bug. It is noise, and it hides the real logic: the per-question loop and the rule that a package never lowers an answer. The goal is a purely cosmetic cleanup that leaves every code path doing exactly what it does now.

I'll put the bounds straight into the loop headers, for example `n<=intChecklisteSicherheitAnzahlFragen`. In `BestimmeMassnahmenpakete` that leaves `intIndex1` and `intIndex2` with no uses, so their declaration goes too. For `intZ1`/`intZ2` I'll only touch the safety and comfort branches and keep the declaration. The energy-efficiency branch of that method has dependent questions and probably still uses those variables, which I need to check before deciding anything about them. Likewise `intReturn` may still be needed in the three-character branch of `Wertigkeit`, so I'll only inline the two early returns. One alternative is a shared helper for the three nearly identical branches. That would be a larger restructuring with more risk, so I'll leave it out here.

The casts are safe to drop. The method returns `byte`, and C# implicitly converts an int constant that fits into the range, so `return 63;` compiles to the same value. In `bytSoll == 63` the byte is promoted to int, which gives the same result as comparing against a cast byte. The `(byte)(n)` returns inside the search loops must keep their cast, because `n` is a loop variable, not a constant.

One subtle difference is that the loop bound is now read on every iteration instead of being captured once. That only matters if the question counts change inside the loop. The loop bodies read the selection arrays, call `BestimmeSollAuswahl`, and write to the package columns. Probably nothing there touches the count fields, but I'll confirm they aren't modified from anything those calls reach. Error numbers 07, 08 and 09 and their message texts must stay character for character the same.

For testing, I want a fixture that runs all three checklists through the completeness check and through package generation for packages 1 to 3 and both focus values. Before and after the cleanup, it should compare the returned strings and the filled selection arrays. It should cover an unanswered question, which must yield the error 07 text. It should cover a case where `BestimmeSollAuswahl` returns 63: safety or comfort with a focus other than 2, and an out-of-range question index. That case must still produce the error 09 text, and the questions before it must already be written. `Wertigkeit` needs checks on one-, two- and three-character inputs so the inlined returns still give 1 and the digit value.